Calling SetCombo again with the same combo count replays the "+1" slide animation as if a new hit had landed. A repeated value should be ignored, and the effect level passed to OnCombo should always match the number the tween shows.

From two hits on, the else branch decrements val so the label shows one less than the hit count (val 3 shows "2"). The assignment further down then stores that lowered number in combVal. That is probably the cause of the repeat bug. The early check for an unchanged value compares the incoming val against combVal. After SetCombo(3), combVal holds 2, so a second SetCombo(3) no longer matches and num_comboMove is switched on again. The tween's onComplete also reads combVal when it fires, not when it is set up. A call that lands mid-tween could therefore hand OnCombo a different level than the one written into num_combo.

I'll leave val untouched so combVal records the real count. I'll compute the shown number into a local and capture it in the closure for both the label text and OnCombo. I still need to check that the combVal assignment below takes val as it is. The alternative is to lower val in the comparison instead. That would spread the off-by-one into another place, so I'm not doing it. A test should pin down that a second SetCombo(3) after the tween leaves num_comboMove inactive. It should also check that the label still reads "2" and that SetCombo(0) still hides num_combo.